Task status values and web error codes are named inconsistently across the WebToolkit: different classes use different names for the same states, such as success, failure and in-progress, and for the same error conditions. This makes the status reported to service callers hard to rely on. Every file should use one consistent vocabulary for these states and errors.

In the multipage handler, HandleException stores the exception in session.SessionException, marks the state as failed and traces the message. The happy path calls GetMultipageFileThread and then marks the state complete. A null idList goes through HandleException with an invalid-input error code. The finally block turns a state that is still marked processing into a failure. Other classes spell these same states differently (Executed, Executing, Exceptional), so I am moving everything onto one set: Completed, InProgress and Error, with InvalidArgument for bad input. I'm doing a straight rename, not keeping the old names as aliases. Aliases would make equality checks like the StatusCode comparisons in the service layer easy to get subtly wrong.

The finally guard is the fragile part. It only works if InProgress matches the value the caller set when the task started, which I still need to confirm. Otherwise a job could stay stuck in progress. Tests should pin down three outcomes: success gives Completed, a null idList gives Error with InvalidArgument and SessionException set, and a thrown exception gives Error.